Scheduled tasks are not honoured today. Every task with a schedule counts as due on every check, and nothing about a task is kept. Its on/off switch, whether it takes part in send/receive, its schedule and its last run time are lost between sessions, and loading a task always comes back empty. What is wanted: a daily schedule should start a task at its start time. If a repeat interval is set, it should start again at that interval until the day's end time. Each task's settings and last run should be stored in the database settings and restored at startup.

Right now both `HitTimeToStart` and `Daily_HitTimeToStart` return true whatever the last run time is. So the scheduler treats every scheduled task as due on every pass. `SchedulerConfig` is empty as well: the `AddChild` overloads do nothing, `Save` writes nothing, and `Load` returns null for every name. Callers therefore have to cope with a null task, and nothing a user sets on a task lasts. The two problems go together. A correct due check needs a last run time that persists, and persisting only helps once the check actually looks at it.

For the daily check I want "the latest start that should have happened today so far". That is today's date plus the time of day of `mStartTime`. If it is still in the future, the task is not due. Otherwise, with `mRepeatTimeSpan` above zero, I move that moment forward by whole multiples of the repeat minutes. I use a floor of the elapsed minutes divided by the span, so the result never goes past the limit. The limit is normally now. When an end time is set (not `DateTime.MinValue`), lies after the start time of day, and has already passed today, the limit becomes today's end time instead. The task is due when `lastRunTime` lies before that moment. I prefer this to counting elapsed intervals since the last run. It gives fixed slots anchored to the start time, and it naturally does not make up a start missed on an earlier day: before today's start time, the answer is false no matter how old the last run is. `HitTimeToStart` then dispatches on `mType`. Only Daily gets a real check. Other types return false rather than true, and whether any of them are in use still needs a look.

For storage I keep one XML text per task in `ElviZa.Config.Settings.Default`, under a fixed prefix plus the task name. The XML holds the name, the switch, the send/receive flag, the last run and, if present, a Schedule element with type, start, end and repeat span. Dates go through `XmlConvert` in round-trip mode so their kind survives. Booleans and longs also go through `XmlConvert`, so the text does not depend on culture. `Load` builds a new `ScheduleTask` from the name it was asked for and only creates a `Schedule` when that element exists. It returns null when no text is stored, so a task never saved behaves as before.

Edge cases I need to keep in mind follow. A never-run task probably has a last run of `DateTime.MinValue`, which makes it due once today's start has passed. An end time at or before the start time of day is ignored, so repeats run on until now. Stored XML missing one of the expected elements would throw on `Load`, because I index elements directly. That is acceptable while only `Save` writes this text, but it is worth remembering.

Other code has to follow. Startup needs to load each listed task's stored values onto the task before handing it to the scheduler. `LoadSettings` and `SaveSettings` must actually read and write `Config.Settings`, or `GetValue` has nothing to return. The admin list should show each task with a check box reflecting its switch. I still need to confirm that the last run time is saved after each run, since otherwise the task stays due.

Tests should pin down a few things. A task is not due before today's start time, is due after it when the last run is from yesterday, and is not due again until the next repeat slot. No slot is counted past a passed end time. Save followed by Load must return the same switch, flag, schedule fields and last run, including the date kind. Because the check reads `DateTime.Now` directly, the test times have to be set relative to the current time.